When a form is moved from one record to another of the same type, its columns and controls are kept, but the button bars (command stacks) stay bound to the old record. Their commands then act on the wrong record until the form is rebuilt. Button bars should follow the current record when the data context changes, the same way the rest of the form does.

In this builder, each build puts a fresh, empty `List<CommandStack>` into `@base.Container.Tag`. Nothing ever fills that list. The button bars are created through `@base.ButtonMaker.Invoke(@base)` in two places, one of them with a `MaxWidth` of 640, and in both places the result is only laid out in the grid. So the data context setter has no way to find these button bars. When the bound type stays the same, `ColumnMaker.Create` is skipped, and the bars keep pointing their `CommandSource` at the record they were built for.

I'll use the existing Tag list as a registry instead of adding a new field or walking the visual tree. Each of the other builders also resets `Container.Tag` to a new list, one of them adds its command stacks there, and the setter's else branch can then loop over `Container.Tag` and retarget each stack. `ButtonMaker` returns a plain element that is not always a `CommandStack`, so I only add it to the list after an `is` check. The setter only retargets stacks whose `CommandSource` equals the old data context, which leaves any stack bound to something else alone. Tests should cover three cases: switching between two records of the same type moves every button bar to the new record; switching to a different type rebuilds the form; and a rebuild clears the list, so stacks from the old build are not kept.